The code that picks a connection-details model from a platform id, both for a fresh model and for reading stored JSON, no longer builds. Its switch cases use export and import platform names that the current MigrationPlatformExport and MigrationPlatformImport enums no longer have, such as GoogleMail, IMAP, Zimba, AmazonS3, GoogleTakeOut and the Exchange/CSV variants. Both methods should compile against the current enum names and keep returning the right model for every platform that still exists. Without this, connections cannot be set up or reloaded.

Two parallel switches on the platform id live here. One builds an empty model and the other deserializes stored JSON into the matching model. Each has an export branch on MigrationPlatformExport and an import branch on MigrationPlatformImport. Many of their cases use names the enums no longer define. On the export side these include SharePointOnline, SharePoint2019, GoogleMail, Csv, ExchangeEWS, ExchangeCloud, ExchangeOnline, ExchangeLegacy, SqlServer, GoogleTakeOut, IMAP, Zimba and AmazonS3. On the import side they include Csv and the group of ExchangeCloudPowershell, ExchangeEWS, ExchangeEWSMobilityX, ExchangeEWSOrganization and ExchangeOnline. The file also imports mireza.Migration.Microsoft, which it does not seem to need for the enums it uses.

Some of these are plain renames, and the new names already appear elsewhere: PlatformsConverter, TestConnectionFactory and PlatformConnectionCreator use GoogleAppsMigration, Imap, Zimbra, AmazonStorage and GoogleTakeout. I will switch to those names and keep each one mapped to the model it used before. GoogleAppsMigration gets the Google Apps model, Imap the IMAP model, Zimbra the Zimbra model, AmazonStorage the Amazon model and GoogleTakeout the Takeout model. The other removed names have no counterpart, so I will drop those case labels. Inventing a mapping for a platform the enum no longer has would be wrong.

The Exchange and CSV groups need the most care. On the export side, ExchangePowerShell is the only remaining label for the Exchange model, and Office365 keeps the Office model. On the import side, the several Exchange variants become a single MigrationPlatformImport.Office365 case that returns the Exchange model, and Mbox alone keeps the Office model. I am choosing these mappings from how the enums look now. Whether any code still writes stored JSON under the dropped ids needs a look. If it does, those rows would now reach the default branch rather than a model, and I should check what that default does in both methods.

I am deliberately not adding aliases or fallbacks for the vanished names. Giving them numeric ids would hide a real mismatch between stored data and the enum. Doing the renames everywhere keeps this file aligned with PlatformConnectionCreator and the converter, which are being moved to the same enum names.

Two comments go stale with this. The SharePoint branch says three versions reach it and picks 2019 for anything other than 2013 or 2016, but after the change only SharePoint2013 and SharePoint2016 reach it. The deserialize comment still says SQL Server settings are read into the SharePoint model, even though the SqlServer case is gone. Both comments need revisiting so they describe what actually reaches those branches. The unused using directive goes once nothing refers to it. Other callers that switch on these enums still need checking for the old names, and the build will flag them.

A test should cover every case label that stays in both methods. For each one, building the empty model and deserializing a minimal JSON should give the expected concrete type. The most important checks are the renamed export members (GoogleAppsMigration, Imap, Zimbra, AmazonStorage, GoogleTakeout), ExchangePowerShell and Office365 on the export side, and Office365 and Mbox on the import side. For SharePoint2013 and SharePoint2016 the test should assert the SharePoint model and the version set on it. A round trip through deserialization would show that stored settings still load.